Category IDs stored in the comma-separated string tzlbids are matched by plain substring search. A category like 1 wrongly matches when 12 or 21 is already in the list. Both the duplicate check and the later filtering need exact whole-ID matching, or categories get skipped or wrongly included.

Today tzlbids is built as a comma-joined list of category IDs, and two places test membership with tzlbids.Contains(Convert.ToString(...)). When the labels are built, an ID is skipped if its text already occurs anywhere in the string, so n = 2 is treated as present once 12 is there and never gets added. Later, when record IDs are collected into id0000s, a Tzlbid of 1 passes the check if 10 or 21 is in the list. The cause is that the test matches substrings, not list entries.

The smallest fix is to wrap both the list and the candidate in commas, so ",1," can only match a whole entry. This also covers the first and last entries and the empty-list case, where ",," holds no ID. Splitting into a set would also work, but it adds more code for two checks. Both call sites must change together so they stay consistent. A test should build a list holding 12 and confirm that 1 and 2 are still added and selected, while an exact repeat is still rejected.